When a tutorial message opens over the drag race, it expects the drag HUD to be on screen, but nothing makes it visible. The player can be asked to press the accelerator or shift gear without seeing those controls. Opening a tutorial message should bring the HUD up so the player can do the action it teaches.

Right now TutorialMessageScreen.Init keeps the DragHud it is given, sets the localized message text and subscribes OnHudAction to OnAcceleratorDown and OnGear. It never makes the HUD visible. So the screen waits for a press on a control that may be hidden, and the tutorial can stall. I want the message screen to own this: it calls hud.Show() at the start of Init, right after storing the reference, so the HUD is up before the handlers are wired. That is better than relying on each caller to show the HUD before opening the tutorial, because the screen is the one that needs the controls. I also update the class summary to say the screen shows the HUD.

Some callers probably already show the HUD themselves. Those calls are now redundant, and I need to check whether Show is harmless when the HUD is already visible. I should also check whether anything hides the HUD again when the message closes, and whether it should. A test should open the message with a hidden HUD and assert the HUD is visible. It should also confirm that an accelerator press or gear press still closes the message and is passed on to the race.